When every member is present, the RAID detector works out how the members' sampled blocks agree with each other twice: once to test whether the disks are a mirror, and again to look for mirror pairs. On large images that sampling is slow, and the work is thrown away between the two checks. Detection should compute it once and reuse it, with the same results as before.

Right now, when `n >= 2` and `missing == 0`, the mirror check calls `Compatibility(members)` and tests whether every pair i≠j agrees. If they all agree, it adds the RAID1 candidate and returns. If not, the code falls through, and `pairs` calls `Compatibility(members)` a second time before passing the result to `FindPairs`. The matrix depends only on `members`, so the second call only repeats the sampling. I'll compute `c` once, as `missing == 0 ? Compatibility(members) : null`, with a short comment saying what it means. The mirror condition then becomes `n >= 2 && c is not null && all pairs agree`, and `pairs` becomes `c is null ? null : FindPairs(c, n)`. That also removes the nesting around the mirror branch.

One difference to accept: with `missing == 0` and `n < 2`, the matrix is now built even though no mirror test runs. The old code already built it in that case for `FindPairs`, so nothing new is computed. When members are missing, both checks still skip, as before. A test should confirm that identical members still give a verified RAID1 candidate, and that a RAID10-style set still logs the same mirror pairs. If possible, it should also count that `Compatibility` runs once per detection.